The NWApp tests still lack coverage for editing an existing tagged report (job 19). Opening a report for editing should show its current name and tags. Renaming it, switching it to AND matching and changing its tag selection should then be saved. There is also a second problem. The way one test answers a modal form that pops up mid-call is written inline and cannot be reused. Another test file now needs the same thing to answer a save-file dialog. That technique should be shared so both suites can drive dialogs without hanging.

The startup test that brings up the registration prompt handles its modal dialog inline. It subscribes an `EventHandler` to `Application.Idle`, walks `Application.OpenForms`, and closes the first `RegisterForm` it finds. It sets a local `shown` flag and unsubscribes in a `finally`. That works because a modal form runs its own message loop, which goes idle once the form is up. The idle handler is therefore the one place a test can reach the form while the call that opened it is still blocked.

The chart-export test in the other test class has the same need. `FileExport.SaveChartImage` opens a save dialog, and the test has to fill in a file name and press Save before the call can return. Copying the idle-handler block a second time would duplicate fiddly code. So I want one helper, internal and static on this test class so the other suite can call it. It takes the name of the form type to answer, an action that answers it, and an action that triggers it. It returns whether the form was ever seen.

Matching on the type's name as a string, not with `is`, is deliberate. The save dialog shows up as a Mono-internal `DialogForm` that the test cannot reference by type. With a string, `RegisterForm` and `DialogForm` go through the same path. The `seen` flag is also checked inside the loop. `Idle` fires many times, and the answered form may linger in `OpenForms` for a while, so without the check the answer could run twice. The unsubscribe stays in a `finally` so a throwing `show` does not leave a stray handler that answers forms in later tests.

With the helper in place, the startup test gets simpler. The `MainForm` block calls the timer tick through the helper, asserts the returned flag directly, and keeps the `didCheck` assertion. The outer try/finally and the trailing `shown` assertion are no longer needed. Everything after it, the `IsRegistered` assertion and the state-input form, is unchanged.

For job 19 I add a test that takes the first row of `TAGGED_REPORT` and opens `ReportEntryForm` in edit mode with its `ReportID`. It runs the load handler and checks that `nameCtl` shows the stored name. While walking the grid rows it counts the ticked `CHECKED` cells and sets each row's tick to whether its `TagName` is "Debt". The count has to equal `GetTAG_REPORTSRows().Length`, which proves the existing tags were preselected. Then it sets the name to "Debts only", sets `typeCtl.CheckedIndex` to 1, and invokes `okBtn_Click`.

After the form is disposed, the test checks that the same row now has that name and `IsAND` equal to "Y". It also checks that the report has exactly one tag link, and that the link is "Debt". That pins down three things: old links are removed as well as new ones added, the mode change persists, and the rename writes to the existing row instead of creating a new one. One thing still needs a look. Row 0 depends on the fixture data and on whether other tests add or alter reports first. A "Debt" tag also has to exist for the single-tag assertion to hold.